The thumbs.db viewer page builds file paths by gluing the page folder and file names together with a hard-coded backslash. This breaks on hosts that use a different separator or when the mapped folder already ends in one. Paths should be built portably.

Right now the page takes Server.MapPath(".") and appends a literal "\\" before "thumbs.db". It does the same before each thumbfile name when it checks that a cached entry still exists beside the page. If the mapped folder already carries a trailing separator, this gives a doubled backslash. On a host whose separator is not a backslash, it gives a path that File.Exists never finds. The thumbnail list then comes out empty, or the cache file goes undetected.

Path.Combine handles both cases, so I'm using it in both spots. File is already used here, so System.IO is probably imported already, but I'll check that. One behavioural edge case matters: if a thumbfile name is itself rooted, Path.Combine returns that name unchanged instead of joining it to the folder.

A test should check two things:
- thumbs.db is found when the mapped folder has a trailing separator and when it has none.
- A listed entry whose name contains spaces resolves to the file next to the page.